Two parts of the configuration API still need work or pinned behaviour. An administrator can upload and download the prompts of a system prompt set, but also wants to record one by phone: name the prompt and an extension, and the PBX calls that extension and records straight into that prompt's file. An unknown prompt should give Not Found. On firmware, the firmware state should list the files the cleanup would remove, meaning files for models no phone in the system uses, and running the cleanup should remove such a firmware entry and its file.

Today the prompt-set test covers uploads, refusing a file that is not a wave, and a Not Found download for P999, but nothing records a prompt by phone. The firmware test only checks that Pbx.GetFirmwareState() answers successfully. It never looks at what the state reports. It also never checks that the cleanup removes unused firmware. So whatever these endpoints return now is not held to anything. Recording by phone on a prompt set probably does not exist yet, or does not reach the core in a form anyone relies on.

For Pbx.RecordPrompt I will check the request the core actually receives. I won't try to observe a call. The server stores core commands, so after posting { promptId, extension } I take the last CoreCommand named "make-call" whose Time is no earlier than a timestamp captured just before the request. That guards against older make-call commands left over from other tests. I want three things in its arguments: kind "RecordFile", the extension I passed, and a filename equal to the prompt's file in the set's folder. That is Path.Combine(dir, "p627.wav"), so the call must record into the lower-case wave file the set already uses for P627, not a name derived from the request. The endpoint should answer No Content. An unknown prompt id such as P999 must give Not Found, which matches the download endpoint.

For firmware, the uploaded fw627.bin belongs to a model that no phone in the test system uses. So the state's FileNames should contain a name ending in fw627.bin. I match on the suffix because the state probably reports paths, not bare file names. After that the test deletes the firmware as before, uploads it again, and posts to /clean. After the cleanup it must be gone from the Firmwares list and also from FileNames in the state, since the file itself has been deleted. This shows that the state and the cleanup agree about what is unused.

On the server side this probably means adding or fixing the RecordPrompt action on PromptSets. It has to resolve the prompt within the set, build the file path, and queue a make-call with kind RecordFile. GetFirmwareState has to compute its file list from the models of the configured phones. The /clean route has to delete both the entry and the file. The other tests changing alongside, one for a group's custom-prompt limit covering upload and MakeCallRecordCustomPrompt and one for token revocation disconnecting MyPhone clients, are separate work and don't affect this file.

One edge case is the ordering of commands by time. If another make-call lands in the same window, Last picks whichever comes last in the order GetAll returns, since nothing sorts the commands by Time. The test restores ACPRMSET and deletes the copied set as before. The second firmware upload is removed by /clean itself. The finally block should still remove anything left behind if an assertion fails midway, so I'll confirm it does.